The quotation register form (frmCadastroPCMCotacao) has no toolbar keyboard shortcuts, unlike the other register forms. Ctrl+N, Ctrl+S, Ctrl+E and Ctrl+P should trigger New, Save, Delete and Print, and Escape should close it. On close, the form should release itself and bring its owner back to the front.

Right now the quotation form has toolbar buttons but reacts to no shortcut keys. When it closes, nothing brings the owner window forward, and the form is not disposed. The other register forms handle a KeyDown on the form and a FormClosed. KeyPreview is set on this form, so a handler on Me.KeyDown sees keys before the focused control does. I'm matching that pattern and not building a shared helper. Each form owns its buttons, and the sibling PCM form gets the same treatment with its own key set.

The key handler calls PerformClick on btNovo, btSalvar, btExcluir, btImprimir and btFechar. That way the shortcuts run exactly what the buttons run, including any confirmations. I set SuppressKeyPress so the letter doesn't also land in a text box. This form has no search shortcut, so Ctrl+L is left out, unlike PCM. The close handler checks Owner for Nothing before calling BringToFront. A test should press each combination and check that the matching button fired and no character was typed. It should also check that Escape closes the form and that the owner comes back to the front.